The free stone refill that the stones dialog offers currently grants the full stone cap no matter how many stones the player already has. A player with some stones ends up above the cap. The refill should add only what is missing to reach the cap. It also needs a test.

Right now the free topup command's Execute sets req.freeTopup.amount to Config.Shared.globals.stonesCap cast to int. That is the whole cap, not the gap to it, so a player holding 7 of 10 gets 10 more and goes past the cap. The stones dialog presents the refill as filling up to the cap, so the request should send the difference. I'll compute it as Resources.GetCap(ResourceType.Stones, true) minus Resources.Get(ResourceType.Stones). I'm using the hard cap from the profile's resources rather than the raw config value, because that is probably what the dialog reads. I'll also update the comment above it. The freeBattleStoneTopups counter still decrements without a zero check, and the comment stays accurate about that.

The test goes in CommsTests. It starts an offline login and runs the engine loop. It sets stonesCap to 10 and stones to 7, then invokes CreateAndEnqueue on comms.FreeTopupCommand through reflection. It asserts that stones end at exactly 10, not 17. Afterwards it drops the game handle so the next test reloads the shipped config.